The player code still imports and calls the old utility library, `FenneRo`, which the project has moved away from. It needs to build against the replacement library, `JalranoLib`, so the realm-transport command and the inventory wildcard check keep working as before.

This file still has `using FenneRo` and calls `FenneRo.clib.atoi` to parse the realm number when a "realm" command is handled. The project is replacing that library with `JalranoLib`, and `JalranoLib.clib` offers `atoi`, so I switch the import and the fully qualified call. A fully qualified name won't follow a changed using, so I need to hunt those down separately. Other files are being switched the same way, and I should probably grep the whole project for any leftover `FenneRo` references, including things like `FenneRo.Vision`.

The inventory wildcard check calls `WildcardMatch(bname)` with one argument. I'm passing an explicit `false` as a second argument. That is probably needed because the extension's signature differs in the new library, but I still need to confirm what that parameter means and that `false` keeps the current matching behaviour. A test should show that the "realm" command still sets the parsed realm. It should also show that a wildcard block name still matches an inventory item the same way it did before.